The local in getModeMoveMouseVolume is named mouseTemp, which hides that it holds the drag point converted into logical coordinates. That makes the subtraction from logicalDownPoint harder to read. Rename it so the code says what it holds, and keep the behavior exactly the same.

Right now getModeMoveMouseVolume multiplies savedDragPoint by canvas.GetInversedWorldMatrix(). That takes the screen-space drag point into logical space. It stores the result in mouseTemp, subtracts logicalDownPoint, and returns the difference as the move amount. The name mouseTemp says nothing about which coordinate space the value is in, even though that is what makes the subtraction from logicalDownPoint valid. I'll call it logicalDragPoint, so it reads as the logical counterpart of savedDragPoint and sits naturally next to logicalDownPoint.

This is a pure rename inside one method. The result, the method's virtual signature and any overrides are unaffected, so callers need nothing. It belongs with the same naming cleanup elsewhere: locationFlom, avarageScale, mesureHeight and IsSelectedSplintPoint are also being fixed. Only the public method rename needs its callers checked. No new test is needed beyond confirming the move amount is unchanged.